Re-saving a case that already has a file leaves its old integrity hash in place. The file's contents change but the hash does not, so when the case is reopened, the check no longer matches. Every save should leave the file with a hash that matches what was just written.

Right now the save method records esArchivoNuevo from whether this.archivo is blank. It then writes the case data with a fresh StreamWriter over nombreArchivo, sets archivo, and calls FileIntegrityCheckerHelper.SaveFileIntegrity only when the file was new. That is the problem. The StreamWriter rewrites the file, so when an existing case is saved over, the stored hash still describes the old contents. The next integrity check then probably reports the file as not valid. I will drop the flag and call SaveFileIntegrity after every successful write. The flag has no other use here, so removing it is enough. I am not adding a separate "update hash" path, because the file is always rewritten and always needs a matching hash.

The Core service version of GuardarArchivo has the same structure, so it needs the same fix. There, though, only a new case should still get HashEstado set to Valid, so that assignment stays behind isNew. A test should open an existing case, save it again, answer the overwrite prompt, and then assert that CheckFileSecurity on the file returns Valid.